The settings form's event handlers, and the handlers in several other dialogs such as the filter and export forms, declare their second parameter as a bare `EventArgs`. That name is probably no longer unique among the namespaces imported into these files, so it can bind to the wrong type or be ambiguous. When that happens the `Handles` clauses stop compiling or stop matching their events. Every one of these handlers should clearly take the framework's standard event arguments, regardless of which namespaces are imported. Behaviour must stay the same: load, apply, the "all / none / standard" column buttons, and the lambda label update.

Every handler in this settings form is declared as `(sender As Object, e As EventArgs)`, and each one is wired through a `Handles` clause. That covers `Me_Load`, `ÜbernehmenButton_Click`, the `CheckStateChanged` handler for taking separators from the operating system, `LambdaGelbTextBox_TextChanged` (which actually handles `ValueChanged`), and the nine column buttons for Motor, Getriebe and Ritzel. Their bodies are simple: they set the wait cursor and call `SetMotorRadGridView`, `SetGetriebeRadGridView` or `SetRitzelRadGridView` with `True`, `False` or `Nothing`. The load handler keeps `_changeIntern` consistent by restoring it in `Finally`.

The weak point is the unqualified type name. A `Handles` clause only binds if the method signature fits the event's delegate. If `EventArgs` resolves to some type other than `System.EventArgs`, every one of these handlers either fails to compile or ends up with a signature the event cannot target. My guess is that an imported namespace (our own code or a control library) exposes an `EventArgs` of its own. The same pattern appears in the filter dialogs and the export dialogs, so this is not specific to this one form.

The fix I want is to spell out `System.EventArgs` in each handler signature. The file already writes `System.Windows.Forms.Cursor.Current` in full, so full qualification fits how this code is written. I considered three alternatives. An import alias at the top of each file would work, but it only changes which name wins in that file, and someone reading a handler could still be misled. Dropping the parameters and relying on VB's relaxed delegate conversion would also compile, but it changes the style of handlers that are otherwise uniform and gives up the `e` parameter for no good reason. Removing or reordering imports risks breaking other code in these files that relies on them. Qualifying the type touches only the signatures and leaves every body as it is.

There are a few things to watch for. Some handlers here handle `ValueChanged` or `CheckStateChanged` on third-party controls, not plain `Click`. I need to confirm those events really use an `EventHandler`-shaped delegate, so that `System.EventArgs` is the correct parameter type and not merely one that compiles. In the other forms, several handlers span multiple lines with a `Handles _` continuation, and a few handle more than one control. For those, only the parameter type should change and the list of handled events must stay intact. I will also leave the misleading name `LambdaGelbTextBox_TextChanged` alone, because renaming it is a separate change.

Beyond this form, the same qualification is needed in `Auslastungsfilter`, `MessuhrenGrafikExcelExport`, `SegmenteZeitpunkteExport` and `Vorzugsoptionenfilter`. Other forms in the project probably use the same bare signature too, so I should search the solution for `As EventArgs)` in handler declarations and treat them consistently. Otherwise the build will simply fail at the next file that has the problem.

Most of the verification is a clean build with the imports that caused the ambiguity still in place. After that, the behaviour that matters is that each `Handles` clause still fires. Opening the settings form should run `Me_Load` and leave `_changeIntern` at its previous value afterwards. Each "all / none / standard" button should call the matching grid setter with `True`, `False` or `Nothing`. Changing the yellow lambda value should update `LambdaRotLabel` with the value substituted for `{val}`. Applying should still leave the dialog open when `CheckData` fails. A UI smoke test covering those interactions would catch a handler that silently stopped being wired.